When a source file's name contains curly braces, such as "scan{1}.tif", converting it into per-page TIFF files breaks. The name is treated as a format pattern. Pages should be written under the original name with its braces intact, so these files process like any other.

Right now baseFileName is built from Path.GetFileNameWithoutExtension(srcfile), then a random 8-character alphanumeric string, then "-Pg{0}.tif". The comment says {0} gets filled with the zero-based page index. That probably happens later through string.Format, but I still need to check the loop over imgs. The problem is that any brace in the user's file name reaches the format call as part of the pattern. A stray "{" or "}" probably makes it throw a FormatException. Something like "{0}" in the name would be quietly replaced by the page index.

The fix is to escape the name part before joining the pieces, by turning each "{" into "{{" and each "}" into "}}". I keep the existing pattern rather than building each page name by plain concatenation inside the loop. That way the template and its use stay as they are, and the change stays inside this one line. The random part is alphanumeric, so it needs no escaping. A test should cover names with single, unbalanced and "{0}"-style braces. It should check that the output names keep the braces exactly and end in "-Pg0.tif", "-Pg1.tif" and so on.